In the search menu, each branch (by make, by index, by registration date) stores the user's input in a variable named just `_`. That name reads like a discard and hides what the value is. The branches should read clearly, with meaningful names, and behave exactly as they do now.

In the three branches chosen by `search`, the code reads input into a local called `_`. That local is a string in the first branch, an int in the second and a DateTime in the third. Each is passed straight to `PrintAutoByMarka`, `PrintAutoByIndex` or `PrintAutoByData`. The code compiles because each `_` lives in its own block. Still, in C# `_` usually means a discard, so a reader may think the value is thrown away, and the same symbol stands for three different things. I'll rename them `marka`, `index` and `dateTime`, matching what each method expects.

`index` is a good fit for the second branch, since the comment says the value is a zero-based position, not the car's ID. Parsing, prompts and calls stay as they are, including `int.Parse` and `DateTime.Parse` throwing on bad input. This is a pure rename, so no behaviour test is needed beyond checking that the project builds and all three searches still print results.